The readxml methods across our SDT classes each give the local that holds the read status and the final return value a different name: ret, soapError, rc, RealParmCount, formattedCount, errorSetting, and so on. Several of these names are misleading. A value called RealParmCount or formattedCount is really a status code that goes negative on failure. That makes the SOAP deserialization code harder to read, review and search. Every readxml should use one consistent name that says this value is a SOAP read status. The logic and return values must not change.

In this file, readxml for the Languages item starts a local short ret at 1. If the element is not simple, it assigns ret from oReader.Read(). It then loops while the reader is not on a closing tag matching sTagName, or is on a start element (NodeType 1), and ret stays above zero. LangName and LangDescription are checked as two separate ifs, not an else-if chain. Each one sets readOk only if ret is still positive and then reads again. When neither child matches, the method appends to context.sSOAPErrMsg and sets ret to minus nOutParmCount. The method returns ret. So the name "ret" hides the fact that this value is both the reader's status and the negative error position.

I'm renaming it to GXSoapError so the name matches the other readxml methods being aligned at the same time: soapError, RealParmCount, formattedCount, rc and errorSetting all become GXSoapError there. I'm not restructuring the loop or pulling the shared logic into a helper. That would change behaviour surface in many generated-style classes for no gain, and the aim is a pure rename. Every use has to move together: the initial value, the first Read, the loop condition, both readOk guards, both re-reads, the negative assignment and the return. If one is missed, it would either fail to compile or silently leave a stale variable.

The comments above the loop and the if checks describe behaviour that doesn't change, so they stay. Other readxml methods in files I haven't touched probably need the same rename and are worth a search for the leftover names. A test should pin that deserializing a valid Languages item still returns a positive value with both fields set. It should also check that an unknown child yields a negative count equal to its position and adds "Error reading" to sSOAPErrMsg.